The mission panel's daily refresh crashes: `NewMissions` just throws `NotImplementedException`, so on a new day no dispatchable country missions appear. Each day should offer a small fixed number of mission slots. Missions already in progress stay where they are. The free slots are filled with distinct random missions whose difficulty does not exceed the lord's manor level, and none of them repeats a mission that is currently running.

Right now `NewMissions` only throws, so the daily refresh breaks as soon as `newDay` triggers it. The pieces I need already exist. `GameManager.localdata.GetCountryMissionInfoByDifficulty` takes the manor level from `GameManager.savedata.countrysave.lv`. I can look up slots by position with `GetCountryMissionSaveByIndex`, persist them with `saveCountryMission`, and `CountryMissionSave.GetInfo()` maps a save back to its info. I'll add a `missionCount` field set to 3 for the number of daily slots, and clear `newDay` first so the refresh doesn't run again.

Build the candidate pool by difficulty, then remove the info of every save whose `state > 0`. That way a running mission can't also be offered in another slot. Walk the indices from 1 to `missionCount`, skip any slot whose existing save is in progress, pick a random candidate for each remaining slot, and drop it from the pool so picks never repeat. A new save gets `beginTime = DateTime.MinValue`, which marks it as not dispatched. The loop also stops once the pool is empty, which covers a low-level manor with few eligible missions. This only works if `GetCountryMissionInfoByDifficulty` returns a fresh list that I'm free to mutate, and if `Remove` matches the instance `GetInfo()` returns. I'll check both. A test should pin down four things: in-progress slots are kept unchanged, no duplicate mission ids appear, every difficulty is at or below the manor level, and a small pool leaves some slots unfilled instead of crashing.